In the test helper that copies the sample client published by stubs/start.sh, the client directory path is built twice inside the copy routine, once for listing files and once per file to strip the prefix. I want it computed once so the two uses cannot drift apart, with no change in behaviour.

SampleClient makes a temporary directory with Temporary(), lists every file under Stubs/run/client recursively, and maps each file into the copy. To build the target path it cuts the source directory prefix off with Substring(Path.Combine(Stubs, "run", "client").Length), which means the path is rebuilt for every file. It also means the listing call and the prefix length each rely on their own copy of the same expression. If someone edits one copy and forgets the other, the substring offset stops matching and the targets end up in the wrong place, quietly.

I'll compute the path once into a local named client, next to copy in the same declaration, and use it in both places. Creating directories and calling File.Copy work the same as before. I could go further and switch to Path.GetRelativePath, but that changes how the separator after the prefix is handled and goes beyond a pure cleanup. Whatever test already copies the sample client should keep passing, and that is enough to pin it down.